When a new work lock is created after no existing lock is found, the returned lock object has no record of the drive it was created on. The drive is available at creation time and should be kept on the lock. Other code may then use the lock's drive.

The creation path calls OpenExisting with wmDrive and, if no lock is in use, constructs a WMLock from fullLockFileName, progName and sbName, then returns it. The drive passed in is used only to locate the file and is never stored. The laufwerk field therefore stays unset on locks made this way. That field is readonly, so it can be assigned only in its declaration or a constructor.

I could add a drive parameter to the constructor. That would ripple into every other caller, and I haven't checked how many there are. The smaller fix is to drop readonly from laufwerk and assign wmDrive to the new instance before returning it. The early-return path, where an existing lock is in use and null is returned, does not change. A test should create a lock on a given drive and assert that the returned instance reports that drive. I still need to check whether anything that reads laufwerk was counting on it being empty for created locks.